In the Routing code, two places that seed a boundary walk from the rect's top-left corner name their scratch lists "list" and "list2". These names say nothing about what the lists hold. Readers should be able to see at a glance that these are the collected boundary points.

In both spots, when the polyline is not empty, the code builds a Vector2 from rect.left and rect.top. It creates an empty List<Vector2> and passes it by ref to WalkBoundary, along with the polyline, that corner as both start and end point, this.rect and true. The list is given the generic names "list" and "list2". The "2" suffix hints at a naming clash that does not exist, since each list lives in its own if block. I'll rename both to "points" because that describes what WalkBoundary gathers. The separate block scopes mean reusing one name causes no conflict, but I should still check that no other "points" local is declared in an enclosing scope.

This is a rename only. The call arguments, the corner values and the true flag stay the same, so behaviour does not change. Existing tests should pass as they are, and no new test is needed.